When the user moves the focused row in the port grid, the move event hands the host the wrong numbers. It reports values that come from treating row handles as list indexes. When the grid is sorted or grouped, the host then moves the wrong port or does nothing at all. The event should report the before and after positions in the underlying port list that the host actually reorders.

RaiseFocusedRowMove takes tvTableView.FocusedRowHandle and the requested newRowHandle. Both are row handles, yet it passes each through gcGridControl.GetRowHandleByListIndex as though they were list indexes. That mapping runs the wrong way. Whenever visible order differs from list order, as with sorting, grouping or filtering, the values compared and then put into FocusedRowMoveEventArgs are neither real handles nor real list positions. The comparison can wrongly skip a genuine move, and handlers on atrl receive indexes that do not match the port list they mutate. The fix is to convert both values with GetListIndexByRowHandle and rename the locals to prevListIndex and nextListIndex so their meaning is plain.

ScrollIntoView still gets the raw newRowHandle, which is correct because it works in handle space. The moved/finally behaviour, where the grid refreshes and refocuses even if a handler throws, stays the same. Handlers of the event probably already expect list positions, but that still needs a look. A test should sort the grid so that handle order and list order differ, move a row, and assert that the event carries the true list indexes before and after the move.